When the demo fills an empty grid, its eight employees appear in the grid, but saving the week with the list option does not put them in the cloud. They have no DBID, so their hours are skipped. The demo employees should be created in the cloud and their week's hours stored, as happens when an employee is added by hand.

The save loop goes over every employee in emp. It resets and reinserts that week's planning hours only when DBID is not null. Demo employees exist only locally and carry no DBID, so nothing is written for them. With option 1 the list is supposed to be saved as well, so when option is 1 and an employee has no DBID, I create it in the cloud with EmployeeManager.CreateOneEmployeeToDB under CodeClient. Then I read the new DBID back through GetDBIDforEmpID, the same way NewEmployee does. This reuses existing calls and adds no separate demo-only path.

The hours guard becomes a check for a non-empty string. A lookup that returns an empty DBID then cannot trigger ResetHoursForWeekAndEmp against a bad id. Other option values keep skipping employees with no DBID.

A test should start from a demo licence with no loaded employees and run the demo. It should then assert that all eight employees are in the grid and in the Employee table.